The RTCLogic partial class does not build. Some members are defined in more than one file, and some code refers to members and data columns that do not exist yet. I want it to compile with exactly one definition of each member. Code that cannot compile yet should be kept but left out of the build until its dependencies exist.

In this file, UpdateCalculationItem is compiled unconditionally. It depends on RTCLogic._detachCalculationItem, and that method relies on copytargetignore and on CalculationItem status and lock columns that exist nowhere, so I am parking it. The sibling copy is another version and is not an option either. With the helper gone, UpdateCalculationItem cannot compile, so I wrap it in the same NOT_YET_COMPILING guard and write a comment naming what it waits on. I keep the body rather than delete it so it comes back as soon as those columns land. UpdateCellValue does not touch the helper and stays compiled as it is.

UpdateTransitionalCreditRefined is the reverse case. Here it sits under OTHER_VERSION, while the copy elsewhere is built. I am making this copy the one that builds and putting the other behind OTHER_VERSION, which ends the duplicate-member clash. The other file still defines UpdateTransitionalCreditRefinedPassthrough unconditionally, and it is visible across the partial class, but I still need to check that nothing in this copy relies on code that is now excluded. The check is a clean build with exactly one definition of each member, and every caller of UpdateTransitionalCreditRefined and UpdateCellValue must still resolve.